The inventory document endpoints still use the old names for stock document types and related enums: TransferOut, PeerReceipt, Waste, Count, Accounting, Opening, and Unit.Ədəd. The rest of the backend now uses the canonical vocabulary: BranchTransferOut, BranchTransferIn, WriteOff, Inventory, SupplierReturn, OpeningBalance, and Unit.Piece. The controller needs to use the same names so that the build is consistent and every document type posts, validates and cancels as it should. The debt from a supplier return should also be recorded under its own source rather than as an opening balance, so the counterparty history shows what the entry really is.

The inventory controller branches on StockDocumentType in several places. Posting dispatches on it: a branch shipment goes through transfers.PostOutAsync, a write-off is valued at the current average cost, a count applies the difference against expected quantities, and an accounting-style document charges a counterparty. Cancellation refuses branch shipments and branch receipts. Creation refuses opening-balance and branch-receipt documents entered by hand, and it resolves a target branch for shipments. Draft validation decides which types carry a counterparty and a unit cost, and allows zero quantities for counts. Every one of these checks uses names like TransferOut, PeerReceipt, Waste, Count, Accounting and Opening. The numbering service, the branch transfer service and the Telegram renderer are being moved to Receipt, WriteOff, Transfer, Inventory, SupplierReturn, OpeningBalance, BranchTransferOut and BranchTransferIn, so this controller has to follow.

The mapping I'm applying: TransferOut becomes BranchTransferOut, PeerReceipt becomes BranchTransferIn, Waste becomes WriteOff, Count becomes Inventory, Accounting becomes SupplierReturn, and Opening becomes OpeningBalance. Receipt and Transfer keep their names. The DTO's fallback unit for a line without a loaded product becomes Unit.Piece instead of Unit.Ədəd. I could keep the old names as aliases on the enum, but then two spellings would mean the same value. The numbering switch and the Telegram check would then be easy to get subtly wrong. One vocabulary across the code is cleaner.

One change goes beyond renaming. In the SupplierReturn posting branch, the debt entry is currently written with DebtSource.OpeningBalance. That labels a supplier-side document as if it were an initial balance, which is misleading in the counterparty ledger. I'm switching it to DebtSource.SupplierReturn and updating the comment next to it. The amount and sign passed to ledger.AddDebt stay as they are: doc.Total, positive, opposite to a receipt's. I'm not changing the valuation or the fallback-cost logic for those lines. Some older wording in nearby comments ("waste", "count", "accounting line") describes behaviour that hasn't changed, and I'm leaving it alone.

A few edge cases need care. The zero-quantity allowance must move to Inventory and must not be lost, or a count that finds nothing would be rejected. The hasCounterparty and hasUnitCost checks, and the draft total, must cover the same pair of types, Receipt and SupplierReturn. Otherwise a supplier return would save without costs and post with a zero total. The cancel guard must still refuse both sides of a branch transfer before any stock is reversed. The create guards must still refuse OpeningBalance and BranchTransferIn documents entered by hand, with the same Azerbaijani messages.

Other places probably need a look too. This covers the enum definitions themselves, any EF value conversion or seed data that stores these types, client code or localisation that switches on the type (t.DocumentPosted(doc.Type), for example), and any report that filters debt entries by source. That last one matters because supplier-return debts will no longer show up under OpeningBalance. If type values are persisted by name rather than number, existing rows may need migrating. I still need to check how they are stored.

Tests should cover each posting path: a BranchTransferOut reaches the transfer service, and a WriteOff freezes the average cost onto the total. An Inventory document applies quantity minus expected, reads the expected quantity at posting, and accepts a zero line. A SupplierReturn writes a debt with source SupplierReturn and the document total. Cancelling a BranchTransferOut or BranchTransferIn must throw the transfer error. Creating an OpeningBalance or BranchTransferIn document must fail validation. A draft SupplierReturn must carry a total from its unit costs, while other types hold zero until posting.